When a column is removed from a FastTable, every row's value array keeps its old length, so an unused slot is left at the end. ItemArray, Equals against an identical table, saving and GetDataTable all see that extra slot. Rows inside a BeginEdit session are worse off: their saved originals are not kept in step with the new column layout, whether a column is added or removed, so CancelEdit afterwards returns the wrong values. After any column add or remove, each row, including its saved original, should match the current columns exactly, and any views holding the rows should stay in sync.

In the column-removed branch, each row array is shifted left in place from `e.NewIndex + 1` up to `newCount`. The array keeps its old length, one more than `columns.Count`, so a trailing slot remains. The same in-place shift runs on `change.OriginalData` for a row being edited. In the column-added branch, the edit-session fix-up assigns fields on `change` and never writes it back to `editingRows[j]`. Since the write-back is needed at all, `ChangedData` is probably a struct, so those updates are lost. That loop also reassigns the outer `newObjects` and `oldObjects` locals, which probably corrupts whatever the rest of that iteration does with them.

For removal I want a new array of exactly `newCount` entries for each row. I copy the part before `e.NewIndex`, then the part after it, and put the result into `currentRows[i]`. A row under edit gets `change.Data` pointed at the new array and its own newly sized copy of the original, then is stored back into `editingRows[j]`. Because the row array itself is swapped, views that match rows by reference need a `RowMoved` notification carrying the new and old arrays. A .NET array's length cannot change, which is why I allocate rather than trim in place. For the add branch I build the widened original into `change.OriginalData` through a separate local, leave the outer locals alone, and store `change` back.

The view's `RowMoved` handler uses `IndexOf(args.OldRow)` and then indexes with the result. It now sees rows that are filtered out of the view, so it must skip them when the index is negative. Tests should pin down the exact `ItemArray` after removal, `CancelEdit` restoring a narrowed or widened original, `Equals` against a freshly built table, saving to a stream, and the `RowMoved` arguments referring to the old and new arrays.